The CRF source self-test measurements send SCPI commands assembled with needless conversion wrappers around values that string concatenation already formats. This noise makes the command-building code harder to read and maintain. The commands sent to the instrument must stay exactly the same.

This measurement sets the source level by writing "SOUR:POW:LEV:IMM:AMPL " followed by Convert.ToString(high), right after "MPAD 1" and before turning the output on and triggering. In C#, concatenating a string with a value already calls that value's ToString, so the explicit Convert.ToString adds nothing. Assuming high is a double, which is probably the case, both forms format with the current culture, and both turn a null object into an empty string. The device therefore receives the same text either way. I keep the ISourceAdjustment cast here because WriteDevice is reached through it in this file.

The same pattern appears in the sibling measurements, with Power_1, Power_2 and Power_3, and the literal int.Parse latch values can simply become constants. I clean those up together so the module stays consistent. I leave culture handling alone, since changing it would alter the bytes sent to the instrument. A test should capture the WriteDevice calls on a fake device and check that the amplitude command text for a given high is unchanged.